Every time a new topic's video is loaded, the form stops the old VLC player and builds a fresh instance and player, but it never frees the old ones. Closing the video window also stops the player without freeing it. Native resources therefore pile up over a session. Old players and instances should be freed, and load errors should be logged instead of ignored.

Right now the load path stops `vlcPlayer` and then assigns a new instance from `Create_Media_Instance` and a new player from `Create_MediaPlayer`. The previous handles are simply dropped. The video window's close does the same: it only calls `MediaPlayer_Stop`. The wrapper binds no libvlc release calls at all, so I will bind `libvlc_media_player_release` and `libvlc_release`. I will wrap them in one helper that skips zero handles, and call it after the stop in both places. On close I also zero `vlcInstance` and `vlcPlayer`, because the timers may still tick afterwards and should see no player rather than a freed handle. While in the load path, I reset `playend` for the new video and log the exception through `NLogHelper` instead of swallowing it.

The existing test proves a new player exists by checking that the `vlcPlayer` pointer differs from the one captured before the switch. Once the old player is released, the new one could probably be allocated at the same address, so that comparison stops being reliable. The test should instead check right after the switch that the current player's time is in the 0–999 range, since the old player was already a second in. After the next click it should wait for the time to reach at least 1000. The request count for the media list stays pinned as before.